The notification panel's public methods for adding and removing views take parameters with cryptic one-letter names (`o` and `c`). Callers and readers can't tell from the signature that each one is the notification object used as the key. Clearer, consistent names are wanted.

Today `AddView` takes a prefab plus an object called `o`. It passes that object to `item.Setup`, then uses it as the key in the `notifications` dictionary. `RemoveView` takes an object called `c` and looks it up in the same dictionary. In both methods the value is the same thing, the notification object that keys the view. The differing letters hide that, and they make it look as if the two methods expect different kinds of input. Renaming both parameters to `notification` matches the existing comments, which already speak of it being "keyed by the notification object". Changing the type to something stronger than `object` would touch every caller, so I'm keeping this to a rename.

Behaviour should not change. Adding the same notification twice still throws from `Dictionary.Add`. Removing an unknown key is still ignored. The mask still switches on at `>= maxViewedNotifications` and off below it. Any caller using named arguments (`o:` or `c:`) would break and probably needs a check. No new test is needed beyond the existing add and remove coverage, if there is any.